The updater's download loop crashes with a null reference when the local file stream can't be opened. The failure should instead be treated as an ordinary failed attempt. Separately, recording failed files should lock on the same object used elsewhere, so the list stays consistent under concurrent downloads.

In the retry loop, localFileStream can end up null when opening or creating the local file fails. The code still passes it into download() and afterwards reads localFileStream.CanWrite, so it dereferences null. I want a null stream to count as a failed attempt. When it is null I'll set ret to UpdateFlow.FLOW_FAIL without calling download at all, and guard the CanWrite/Close check with a null test. That way the loop just moves on to its next iteration. It's simpler than wrapping download in a try/catch, and it keeps the existing ret == 1 break logic. I should confirm that FLOW_FAIL's value isn't 1, or a missing file would look like success.

In the failure-recording path, the code locks on _failDownloadFile itself while adding to it. That only guards the list if every other access also locks on that same list. Other access probably goes through m_locker, so I'll switch to lock(m_locker) so all access shares one monitor. I still need to check that m_locker is used consistently for reads elsewhere. The Count check still runs outside the lock, and the lock only covers the Add.

A test should open an unwritable path and confirm the loop retries or ends with a failure instead of throwing.